The 3D chart rendering code is hard to read and maintain because the rendering engine's methods have opaque names. Calls that set the viewport, set the clip rectangle, load and bind an effect, set shader parameters, set the view and projection matrix, or turn on anti-aliasing all look like meaningless tokens. Reviewers have to rely on nearby comments, which can drift. The engine operations these call sites use should have names that say what they do, with rendering behaviour exactly as it is now, so the drawing sequence can be followed and changed safely.

The 3D render routine follows a fixed sequence on `m_rd`. It resets the 2D drawing state, then swaps the viewport to the scene rectangle while saving the old one into `rctBakViewport`, and sets the clip rectangle. It then prepares 3D state with the flat-shading flag, pushes the camera matrix, and enables anti-aliasing. Next it loads and binds a basic effect keyed by palette, directional-light, point-light and laser-light counts. When `rbrdr()` reports a parameter change, it sets the technique and a run of named values, then commits. Afterwards it restores viewports for the orientation arrows and legends and resets 2D state again. Every one of these steps is a call like `rbrdv`, `rbhmv`, `rbqyh`, `rbrfj`, `rbhnn`, `rbqxw`, `rbqxy`, `rbqyd`, `rbqye` or `rbqyf`. Nothing in those names tells a reader which step is which.

The problem is purely about names. The comments carry all the meaning, for example that the offsets are minus half of each box dimension. I want the calls to say what they do: `InitializeXYDraw`, `SetViewPort`, `SetClipRect`, `PrepareFor3D`, `SetViewAndProjectionMatrix`, `EnableAntiAlias`, `LoadEffect`, `CurrentEffectSet`, `CurrentEffectSetTechnique`, `CurrentEffectSetValue` and `CurrentEffectCommitChanges`. The same engine is reached through `IRenderingEngine` in the data cursor code and in the legend drawing. Those sites also use `rbhmu` (getting the clip rectangle), `rbqxh`, `rbqxz`, `rbqyb` and `rbqxo`, so I give them matching names: `GetClipRect`, `GetDirectX`, `CurrentEffectBegin` and `SetSamplerState`.

I rename the methods on the engine type itself and update every caller. I could instead add well-named wrappers that forward to the old members, or lean on more comments. Wrappers would leave two names for each operation and invite mixed usage. Comments are what already exists and do not fix the call sites. I am limiting this pass to the operations listed above. `rbhnr`, `rbrdr`, `rbhme` and `rbhnc` keep their current names for now, and I do not change arguments or ordering anywhere.

A few details need care. `SetViewPort` must keep returning the previous rectangle, because `rctBakViewport` is captured from it and used later to restore the viewport. The value setter is overloaded for matrices, ints, floats, `RawColor4` and `Vector2`, and is also called generically as `rbqye<RawColor4>` in the palette loop. Every overload, including the generic one, has to move to `CurrentEffectSetValue`, or overload resolution could silently pick a different member. `CurrentEffectSet(null)` in the no-effect branch must still accept null. Other files I have not touched yet probably call these members too. I will let the compiler list any remaining references rather than assume the set is complete.

Beyond this file, the engine interface and its implementation need the new names. The data cursor rendering, the legend icon and checkbox drawing in `LightningChart`, and the point-line series code that checks `GetDirectX()` against the point-sprites value also have to switch over. Any other implementer of `IRenderingEngine` must follow, or it will no longer satisfy the interface.

Since behaviour must not change, a test should check that a rendered 3D scene is unchanged by the rename. It should cover a surface series with a palette and lights, the data cursor tracking point, and legend icons. Where engine calls can be recorded, a fake engine can check the sequence of calls. `SetViewPort` should return the prior viewport, and the clip rectangle should be restored after each legend icon is drawn. Effect values should be set only while `rbrdr()` is true and should be followed by a commit.